Yonetim still targets the old System.Data entity APIs, and its central-database context has no way to reach the stores table. Because of that, code that manages stores, or that marks every store's send flag, cannot query or insert stores through the central context. The project should move to the current Entity Framework namespaces and expose stores there alongside the existing sets.

The central object context uses the System.Data.Objects and System.Data.EntityClient namespaces, which belong to the old in-framework provider. The rest of the project is moving to the Entity Framework package, where those types live under System.Data.Entity.Core. So the usings here must switch to match the client context, the entity classes and the connection helper, or the types will not line up. The context already exposes BilgiAlimlari, so "send the info to every store" can set the flags. What it cannot do is list the stores themselves, because there is no set for the Magaza entity.

I will add a lazily created Magazalar ObjectSet and an AddToMagazalar method, written the same way as the existing set and add method rather than as a different kind of access. The set name "Magazalar" has to match the container's entity set in the model, which I still need to check. A test should confirm that a newly added store appears in Magazalar and that every store there has BilgiGonderilsinmi set after the send.